In the goods put-in child window, picking a wood from the drop-down with the arrow keys and pressing Enter does not reliably add the highlighted item. Enter should add whatever is currently selected in the drop-down grid, so keyboard-only entry works as well as mouse picks.

In the key handler, the Return branch takes the PutInGoodsViewModel from the DataContext and passes wGoods to vm.SelectWoods. A comment claims that only a selection made with the arrow keys reaches this point. But wGoods is not read from the drop-down at that moment. It holds whatever was assigned earlier, so the highlighted row and the item passed on can differ, or wGoods can be null. I will look up the drop-down at Enter time instead. FindVisualChildByName locates the Popup named "popusBottom2" inside PutInDataGrid, then the RadGridView named "SelectDataGrid" inside the popup's Child, and its SelectedItem is cast to WGoods.

The popup may not be found, its Child may be null, or the grid may be absent, so each step guards against null and leaves wGoods null. Whether SelectWoods copes with null still needs a look. Tests should confirm that Enter after arrow navigation passes the highlighted WGoods, and that Enter with no popup open does not throw.